While recording, the audio recorder's timer can show "00:60" just before the minute turns over. For example, 59.6 s shows as 00:60. The display should show whole elapsed seconds, reading 00:59 until a full minute has passed and then 01:00, so it looks like a normal clock.

Right now the recording update adds Time.deltaTime to seconds. It only rolls over to the next minute when seconds is strictly greater than 60. The displayed value comes from Mathf.RoundToInt. So anything from 59.5 up to 60 rounds to 60 and prints "00:60". An exact 60.0 also fails to roll over because of the strict comparison. The existing comment even names this case as expected behaviour. I plan to switch both the padding check and roundSec to Mathf.FloorToInt, so the display shows completed seconds. I also want the rollover to fire at seconds >= 60. Flooring alone would still print 60 when seconds lands exactly on 60. The comment then needs rewriting to describe the new behaviour.

For a test, I'll set a fixed frame time of 0.25 s so the seconds add up in exact quarter steps. Then I start recording and run 239 frames, which is 59.75 s. At that point the timer must read "00:59". One more frame reaches exactly 60. The timer must then read "01:00", which proves the inclusive bound.